The announcements list no longer builds against the reorganised pages and shared types. The async event arguments have moved out of the features namespace, and the announcement details page now has a different name. Selecting an announcement should still open its details page with that item.

Right now the list handles Profile_GetListCompleted with ElviRix.Features.AsyncEventArgs. On selection it stores the chosen item in AnnouncementsProfilePage.Profile and then navigates to Forms/AnnouncementsProfilePage.xaml. Other files in this reorganisation already reference AsyncEventArgs as ElviRix.AsyncEventArgs, and the pages' static hand-off fields are changing to underscore-prefixed names, such as LeaderboardPage._Profile and PlayerProfilePage._Player. So this file has to follow: the handler signature should use ElviRix.AsyncEventArgs.

For selection, I set AnnouncementPage._AnnouncementItem and navigate to Forms/AnnouncementProfilePage.xaml. It is unclear why the field sits on AnnouncementPage while the destination is AnnouncementProfilePage. The details page presumably reads it from there, and that still needs a look. The ordering matters: the static field must be set before Navigate, because the target reads it on arrival. The SelectedIndex >= 0 guard stays. A test should select an item and confirm that the profile page opens and shows that item, and that the URI resolves to an existing XAML page.